The grid controls' code names drawing types with a partial qualifier, such as `Drawing.Color`, `Drawing.Font`, `Drawing.Graphics` and `Drawing.Design.UITypeEditor`. These only resolve because of the project's current imports and namespace layout. Any change to that layout can make the files fail to compile or bind to the wrong types, for example a `Drawing` name appearing closer in scope or the project-level `System` import being dropped. Every drawing type reference in the cell style, cell painting and column code should resolve on its own, with no change to how colors, fonts or borders behave at run time or in the designer.

Right now `DGVCellStyle` declares its backing fields, the `Font`, `ForeColor`, `BackColor` and `ReadonlyBackColor` properties, and the `DefaultValue(GetType(Drawing.Color), "Empty")` attributes all as `Drawing.Something`. VB only resolves that because `System` is imported at project level and nothing nearer in scope is called `Drawing`. The same partial form shows up in the constructor, `InheritFrom`, `Clear` and the clone routine that copies `Font`. It also appears in `DGVCell`'s `PaintBackground`, `PaintBorder` and `PaintContent`, and in the `Editor` attributes on `DgvColumn`, where it sits next to an argument that is already written out in full as `System.ComponentModel.Design.MultilineStringEditor`.

The root problem is that name lookup depends on context. If some namespace or type called `Drawing` becomes reachable, the partial names bind to it or become ambiguous. That could be a child of the root namespace, or something under the `WinForms` namespace that one of the editing controls already lives in. The same happens if the project imports change. The fix is to write `System.Drawing.` everywhere, which removes that dependency. I am deliberately not adding `Imports System.Drawing` and shortening to `Color` and `Font`. Inside a class that has a property named `Font`, a bare `Font` in type position is easy to misread, and an import fixes nothing if a competing `Color` or `Font` is also in scope. `Global.System.Drawing` would be the strictest form. But the code already uses plain `System.` prefixes elsewhere, and I would rather keep one consistent style.

The change is purely lexical, so behaviour has to stay exactly as it is. The property setters still normalise any value whose `ToArgb()` equals `Color.Empty.ToArgb()` to `Color.Empty`. That matters because `Color` equality also compares name and known-color state, and `InheritFrom` relies on `<> Color.Empty` to tell "unset" from "set". `InheritFrom` and the clone routine still clone the font, so the two styles can be disposed independently. `Clear` keeps resetting what it resets today.

The attributes need care. `DefaultValue(GetType(...), "Empty")` drives the designer's reset and serialization logic, so the type it names must still be the real `System.Drawing.Color`. The same applies to the `UITypeEditor` base type given in the `Editor` attributes on `ColumnTitle` and `ToolTipText`. In `PaintBorder` the `CType(CellStyle.BorderStyle - 2, ...DashStyle)` cast has to point at `System.Drawing.Drawing2D.DashStyle`, with the `Solid`/`Dash`/`Dots` mapping unchanged.

The same pattern probably exists in other files, such as `PaintContent`'s `StringFormat` and alignment handling and possibly the editing controls. Those need a search for any leftover `Drawing.` prefix that lacks `System.` in front. I'm touching the editing controls anyway, because each `DataGrid` property now has to be declared as the implementation of `IDGVEditingControl.DataGrid`. The row sort is also being adjusted so the new-row placeholder stays last. That is separate work and doesn't interact with this renaming.

For verification, the main check is a clean build of the whole solution, ideally with a dummy `Drawing` namespace added temporarily to prove the names no longer depend on scope. A unit test should pin down the behaviour that must not drift. Setting `ForeColor` to `Color.FromArgb(0)` should read back as `Color.Empty`. `InheritFrom` should copy only the non-empty colors and should clone rather than share the font. The style copy should produce a font instance distinct from the original. Opening a form with a grid in the designer confirms that the color defaults and the column title editor still behave as before.